The app's update check compares version strings wrongly. Because each dot is replaced with a zero and the result is read as an integer, "1.3" can look older than "1.2.10". Users on an older build may then never be told an update exists. Versions should be compared segment by segment.

Today CheckVersion turns "1.2.3" into 10203 by replacing dots with '0' and calling ToInt. That only works while every segment is a single digit and both strings have the same number of segments. "1.2.10" becomes 102010, which beats "1.3" at 103. A string that fails to parse becomes 0. The fix is to parse both strings as System.Version, so comparison happens per segment. I'm replacing ToInt in StringExtensions with ToVersion rather than padding segments to a fixed width, because padding would still break on longer segments.

One edge case: Version treats a missing Build or Revision as -1, so "1.0" and "1.0.0" would compare unequal. I'll clamp both to 0. Unparsable input maps to 0.0.0.0. The same dot-to-zero comparison near DisplayAlert in another file also needs switching. Tests should pin "1.3" > "1.2.10", "1.0" == "1.0.0", and garbage mapping to 0.0.0.0.